When profiles are listed, each file path from the WSProfiles storage container has a fixed six-character prefix chopped off. That only works when the container path is exactly that long. Any other storage location garbles the names or makes Remove throw. Profile names should come out right wherever the container lives.

Right now the loop over Directory.GetFiles(Container.Path) calls Remove(0, PathPrefix.Length), where PathPrefix is the literal "xna0//". That assumes every returned path starts with exactly six characters of folder. GetFiles returns full paths under whatever Container.Path is, so a longer root leaves folder fragments in the listed name. A path shorter than six characters would make Remove throw. I'll replace the removal with Path.GetFileName, which strips the folder part whatever its length. Then PathPrefix and the comment that describes a fixed prefix can go. Trimming the last seven characters from names longer than seven stays as it is, so ProfileName is unchanged for the expected layout.

The other profile listing, which also uses "xna0//", needs the same fix. A test should pin down that a profile saved under a real temp directory is listed by its bare name.